Renaming a project in the projects grid to exactly the name of another project, same letter case included, is accepted without any warning. Only names that differ in case are caught. Every duplicate name should be rejected with the existing "Duplicate Name" warning, so project names stay unique.

The duplicate check in this grid edit handler runs once the early return for a case-only rename of the same name has passed. It then looks for any project whose name matches newName with case ignored. To avoid flagging the row being edited, which already holds newName, it skips rows where p.Name equals newName exactly. That filter is wrong: it also skips every other row whose name is exactly newName. So an exact duplicate passes, and only a differently cased one is caught.

The edited row has to be excluded by identity, not by name. I get the row object with gridViewProjects.GetRow(e.RowHandle) and skip the project that is that same instance. All other projects are then compared with case ignored. This assumes the grid's rows are the same objects held in _projects, which I should confirm. Tests should check three cases. Renaming one project to another project's exact name shows the warning and reverts the row. A differently cased match still warns. A rename to a new unique name goes through.